On the map, the "Räumen und Streuen" track is drawn in a purple that is hard to tell apart from the "Handstreuung" purple. The legend also shows the start, end and event symbols in grey instead of their map colours. Both should be easy to tell apart and match the map.

Today the colour table in MapPage gives RaeumenUndStreuen #6A1B9A and Handstreuung #7B2D8E, two close purples. A mixed route becomes hard to read. I am moving RaeumenUndStreuen to a teal, #00838F, which does not clash with the blue, red, green or grey tracks. The marker colours are a separate issue. Marke receives its colour as a literal at each call site (#1B7F3B, #C62828, #B26A00), but the legend paints every non-track symbol #2E2E33. So the ●, ■ and ▲ in the legend never match the map.

I could copy the three hex values into the legend loop. Instead I am keeping one table keyed by symbol, which both Marke and the legend read, so the two cannot drift apart again. Marke then takes only the builder, position, symbol and title. The lookup assumes Legende only ever yields Spur, Beginn, Ende or Ereignis. Any other symbol would throw, so that method still needs a look. The existing test should expect the new teal on the first polyline, still with three points. Ideally it should also pin the legend symbol colours.